In the form designer, moving a field down with the down button swaps the two nodes in the tree, but the saved field order does not follow. The field ends up where it already was, so the tree and the saved form disagree. Moving a field down should change the saved order exactly as the tree shows, with the field placed after its former next sibling.

In btnRbDown_Click I take previndex as the next sibling's index in the parent. After both nodes are removed, I put them back so that next comes first and current sits at previndex. For the data model I call DeleteItem on current and then AddItem at previndex - 1. Take fields A, B, C with A selected: previndex is 1. Deleting A leaves B, C, and inserting at 0 puts A back in front. The saved order never changes. Once current is deleted, next has moved up one position, so current has to go in at previndex to land behind next. I fix only that index. The tree code already gives the right result, and the doc comment should describe the new placement.

The guard also needs a fix. It checks that IndexOfKey(...) < Count, but IndexOfKey returns -1 when the key isn't found, and -1 passes that check. The code then carries on with a bogus index. Checking >= 0 makes it return instead. When Parent is null, the lifted comparison is false, so the method still returns early. A test should select the first field, invoke the handler, and check that the first two names are swapped both in the tree and in Designer.Formconfig's field list, with the rest of the list unchanged.